Restarting a level does not put units back where the level file placed them, or facing the way it said. Units loaded from a level should restart on their original cell and direction, with the board occupancy matching, just as on a fresh load.

When LevelReader builds a unit today, it places it by hand: UpdatePosition, ChangeDirection, turn orientation, then it sets unit.terrainBlock, BoardManager.board[x, y].unit and AdjustDepth. Unit.Initialize2 never runs, so startPosition and startDirection stay unset. A later Unit.Reset therefore sends the unit to a default position rather than its level cell. I could copy the placed values into the unit from the reader. But Initialize2 already records transform.position and currentDirection and then calls Reset. So the reader should call it and leave the placement to Reset, which probably also handles UpdatePosition, board links and depth.

Order matters. ChangeDirection and DefineTurnOrientation must run before Initialize2, so the recorded direction is the level's own. Reset first clears links on getBlock(0, currentDirection), destination and previousPosition. On a fresh unit those may be null, which the checks cover. I still need to confirm that getBlock behaves before terrainBlock is set. A test should load a level, let units move, restart, and then check each unit's cell, direction, depth and board unit entry.